The constant that every embedded-resource lookup builds on is called `SourceKey`. It holds the namespace prefix of the embedded images and the spinner, not any kind of key. The name makes the icon-loading code harder to read: someone seeing it concatenated onto an icon name can easily think it is an identity or a lookup token. I want the constant to have a name that says what it is, with every use and the doc comments that mention it updated. Its value and all loaded images must stay exactly as they are today.

Today the list-type image helper fills `myImageList` in a long fixed sequence. Each step opens a manifest resource stream from the helper's own assembly. It names the resource as `PluginIdentity.SourceKey` followed by a `NameManager` entry, adds the image, and assigns the matching index, from `DocumentLibraryImageIndex = 0` up to `ErrorImageIndex = 26`, then the custom O365 site icon. Other code uses the same constant as a prefix: the spinner form appends "spinner.gif", the folder manager appends the root icon name, and the ribbon formats "{0}.{1}.png" with a glyph name. Its own doc comment calls it the prefix of the embedded images and the spinner. That is all it is, so the name `SourceKey` is simply wrong for its job.

The fix is a pure rename to a name that states the role. Keeping `SourceKey` as an alias beside a new name would leave two spellings of one value, and readers would have to check that they match. A plain rename is cleaner. The value "ElriFen.OutlookIntegration.Resources" must not change by a single character. The manifest resource names are fixed at build time from the project's namespace and folder layout, so any change to the string would make every `GetManifestResourceStream` return null and make `Image.FromStream` throw.

In this file the ordering comment at the top is the real hazard. The indices are paired with the Add calls by position, and slots 12, 14 and 24 deliberately reuse first-style resources. So I change only the prefix argument of each call and touch nothing about order, resource choice or index numbers. The concatenation here has no separator, unlike the ribbon's dotted format, so the `NameManager` names probably carry their own leading dot. That is another reason to leave the value untouched.

Beyond this file, every reference has to move together or the build breaks. That covers the spinner load, the folder manager's root icon load, each case in the ribbon's image switch including the default, the declaration itself, and the summary comments on `NameManager` and `GlyphHelper` that name the constant. The spinner's inline comment still speaks of "the source key plus spinner.gif". It is worth a look for wording, though it does not affect behaviour. Because this is a const, its value is inlined into callers at compile time. If anything outside this assembly referenced it, that code would probably need rebuilding, and a quick search of the solution should confirm there is nothing.

One edge is the folder manager path. There a failure to load the root icon is swallowed on purpose. A broken prefix would go unnoticed there rather than crash, so I can't rely on runtime failures to catch a mistake. The compiler catches a missed reference, but only a lookup test catches a wrong value.

A test should pin the contract, not the spelling. For each name in `NameManager`, plus the spinner and the ribbon glyph names in their dotted format, the prefix-based lookup should return a non-null stream from the add-in assembly. After the image helper initialises, the list should hold the expected number of images, with the documented indices still pointing at the same slots, for example `ErrorImageIndex` at 26 and `IssuesTrackingListImageIndex` at 12.